Logging a port smaller than four bytes does not work. Including or excluding such a port in a file log (IoLogIncl, IoLogExcl) fails instead of writing its value, and the timed log (IoStartTimeLog) mishandles the same ports. Small ports, such as one-byte flags or two-byte values, should be logged like any other port, with their value shown as a number. Also, starting a new timed log while an earlier one is still running should not leave the earlier logger going. The tests should cover one- and two-byte ports in these logs.

The include and exclude logs allocate a read buffer of exactly the port's reported size, read the port into it, and print the value with BitConverter.ToInt32 at offset 0. ToInt32 needs four bytes, so a port of one or two bytes throws ArgumentException, which the existing comment already admits. The timed log reads through IoReadSpecSize, which returns an array the size of the port. That value is probably turned into an int the same way later, so it has the same problem.

I could branch on the size and call a narrower converter for each width. I would rather make the buffer at least four bytes long, using DEFAULTLENGTH in the two log writers and Math.Max with 4 where the timed log gathers its values. The port fills the low bytes and the rest stay zero, so ToInt32 yields the unsigned value of the small port and one code path serves every size. A two-byte port holding 1 and 1 then reads as 257. The limit that only the first four bytes of a larger port are printed stays as it is. I will keep the comment accurate for that case and change its small-port wording here.

IoStartTimeLog creates a new LogIo on each call, and IoStopTimeLog only reaches the latest one, so an earlier logger keeps its thread writing. Before replacing logIo I will clear the Log flag on the old one, if it exists. That matters once several tests start timed logs in the same process.

The tests should pin down the small-port cases directly. Sim.Flag is a one-byte port at index 0. It should appear with value 0 when it is named in the include list, and again when the exclude log is filtered by the prefix "Sim." with an empty exclusion list. For the timed log, I will connect S5.Valve with size 2 and write bytes 1 and 1 before the log starts. The initial dump should then have three lines, with S5.Valve showing 257 at 0 ms. The later change to S5.Level becomes the fourth line, with a time other than 0 ms. The other expectations keep their existing values.